The layout test checking that the caption in groupBox1 fits inside the group is unreliable. It judges the width from the label control's own preferred width, which may not match how wide the text actually draws. The test should measure the real rendered text width, so that it catches genuine overflow and doesn't fail on sizing quirks.

Right now the test asserts that labelControl3's Left plus its PreferredWidth is no greater than groupBox1's DisplayRectangle.Right. PreferredWidth comes from the DevExpress label's own auto-size logic. That logic can add padding or depend on AutoSizeMode, so the number may not be the width of the drawn text. The assertion then fails or passes for the wrong reason, and it probably changes together with the layout fix in the form itself, which still needs a look. The button check just below already uses TextRenderer.MeasureText on the control's Text and Font. Measuring the label the same way keeps the two checks consistent and ties the test to what users see.

For the label I pass Size.Empty and TextFormatFlags.NoPadding. The measurement is then the bare glyph extent, with no GDI side padding. The failure message should report that measured value so a failure is easy to read. The test should fix one thing: the label's text, in its real font, ends inside the group's client area.